The device code around program-archive extraction no longer builds against the current model APIs: fully-qualified references to the validation result, message model and log level do not match where those types live now. It should compile again, with extraction failures still logged and reported exactly as before.

The update path calls paExtract.Extract(pstFile, ecuDef.DataPath, FileUsage). It stores the result in a variable typed as Common.ProgramArchive.ValidationResult. When IsValid is false, it logs through GuiLayer.MessageModel.AddLogMessage with Common.LogLevel.Error and the strExtractPstError text, then returns false. Those namespace-qualified paths probably no longer resolve now that the extractor and its result type have been reorganized. The neighbouring files are being realigned the same way: IOOperation takes retries instead of dogUseCaseNo, and IPAddress is qualified as System.Net.IPAddress.

I would rather not hard-code yet another fully-qualified name for the result type, so I declare the local with var and let it follow whatever Extract returns. I refer to MessageModel and LogLevel by their simple names. I still need to check that the file's usings bring both into scope and that neither name is ambiguous. I also need to confirm this three-argument Extract call still binds, since another caller now passes a fourth argument. The logic stays as it is. A test should feed an invalid archive and check that an error-level message with strExtractPstError is logged and the method returns false.